On the MS (line multiplex) overhead transmit page of the 8100 demo, choosing a linear APS request and channel does not hold. The combos do not keep the chosen values, and the matching receive page does not show the decoded request and channel. Setting, for example, SD on channel 1 should stick on the Tx page and appear as the same text on the Rx page, so users can check K1/K2 signalling.

The scenario is an OC-3 optical tree with PageLineMultiplexOhTx on screen. The Tx page has EnumComboBoxes m_cbRequest and m_cbChannel, and the Rx page has text boxes m_tbRequest and m_tbChannel. Picking a value on the Tx side apparently does not round-trip through the demo's simulated hardware. It is probably either not written into the transmitted K1 bytes or written and then overwritten on refresh, and the Rx page is probably not decoding the received K1 into request and channel text. I still need to trace the Tx selection handlers and the Rx refresh path to see which half is broken, perhaps both. I'd rather fix it by writing the selection into the model's K1/K2 state and decoding it on the Rx side than by copying combo text between the pages. That keeps the Rx page honest about what was actually sent.

The test should pin both halves. After Choose sets SD and CHID_1, SelectedEnumValue on each Tx combo must still equal what was chosen, which catches a refresh that resets it. The Rx text boxes must then equal the Tx combos' display text exactly, which ties the decoded labels to the same strings the menu uses. I'll put it next to the existing layer tests, reusing LayerTests.MountTree and Show, and get the Rx page through DemoApplication.Page so it is read without being navigated to.